The filter timer in the styles overview is never released when the control closes, so it can keep firing afterwards. It should be disposed together with the control, the way designer-managed components normally are, so that reopening and closing the overview leaves no stray timer behind.

Right now InitializeComponent creates filterTimer with the parameterless System.Windows.Forms.Timer constructor. Nothing places it in the designer's components container, so the standard designer Dispose, which probably disposes components when it is non-null, never reaches the timer. A running timer stays alive through its tick handler and can fire against a disposed grid.

The fix I want is the usual designer pattern: create this.components as a new System.ComponentModel.Container at the start of InitializeComponent and pass it to the Timer constructor. That lets the existing Dispose(bool) clean up the timer without special code. I could instead stop and dispose filterTimer by hand in Dispose, but that goes against how the designer writes this file and is easy to lose on the next regeneration. I still need to check that the components field is declared and that Dispose disposes it. A test should close the control and assert that the timer no longer raises Tick.